The data-access library that this service uses to talk to SQL Server has been updated, and its connection object now expects callers to state one more option when they create it. Our code still creates it with only the connection string and provider name, so the project no longer lines up with the library and risks failing to build or picking up a default we did not choose. Every place that opens a connection (system messages, client lookup, initial load, automatic withholding movements, pending-submission queries, parameter screens) should behave exactly as it does today.

Right now this file builds a fresh DALTelmerix.csDALTelmerix in each routine that needs the database, always with two arguments: a connection string and the provider name "System.Data.SqlClient". Some routines use Global.StringConexao directly (RecuperarCliente, GeraMovimentacaoAutomatica, GeraMovimentacaoAutomatica_Renda, the first query in GeraCargaInicial), while others pass it through BaseUtility.Recupera_StringConexao_eSocial (RegistrarMensagensSistema, the RESP_CARGA_INICIAL call, RecuperaPendentesEnvio). After construction each one calls Cria_Comando and sets the command type, and none of that needs to change.

The need comes from the library. Its constructor now takes a third, boolean argument, and our callers have to supply it. I don't want to guess what the flag does inside the library and I'm not describing it further here. What matters is that we keep current behavior, and as I read the updated library, passing false does that. I still want to confirm this against the library's documentation or source before finishing, because if false turns on something new instead of keeping the old path, every call below would quietly change.

I'll pass false explicitly at every construction site and not lean on a default value or a two-argument overload, even if the library keeps one. Being explicit makes each site show what it asked for, so a later change to the library's default can't slip in unnoticed. A shared factory in this file would cut down the repetition. But the routines use two different connection-string sources and the other parameter forms build DAL objects the same inline way, so a helper here would only cover part of the codebase. Keeping the edit mechanical and identical everywhere is easier to review.

GeraCargaInicial needs care. It assigns BancoDados twice, first to the main connection and later to the eSocial connection for RESP_CARGA_INICIAL. Both assignments need the new argument. If I miss the second, it either won't compile or will take whatever default the library picks, and it's easy to overlook because it's a reassignment inside a block, not a declaration. The long timeout set on that procedure's command stays as it is. I also need to search the whole project for any other csDALTelmerix construction, including ones written with the short type name after a using directive, so none are left with the old two-argument form.

Other places outside this file need the same edit: the condominium and property parameter routines (ParametrosCondominiosListar, ParametrosOperacao, ParametrosImoveisListar, ParametrosImoveisOperacao) build csDALTelmerix from BaseUtility.Retorna_StringConexao_eSocial and get the same third argument. The updated library also probably expects SyvaVia to be in scope wherever its types are used. Rather than add that using directive to every file, I'll add a project-wide global using for SyvaVia in its own small file with a comment explaining why, which needs a C# language version that supports global usings. I still need to check that the project's language version supports this and that the SyvaVia namespace doesn't clash with any names we already use.

For testing, the first thing is a clean build with no two-argument constructor calls left. Then I want to show that behavior hasn't changed. RecuperarCliente should still read the TELMERIX5007 value, RegistrarMensagensSistema should still load the system messages, RecuperaPendentesEnvio should return the same rows for a given certificate and condominium, and the initial-load path should run RESP_CARGA_INICIAL against the eSocial connection as before. A run of the parameter listing and operation routines against a test database would cover the other file.